Tapping a pin in the pins section does nothing. The pin item is built with its sprite, lock mesh and selected frame, but it never responds to a tap. Tapping a pin should select it, play the button sound, and be ignored while the list is scrolling, like other buttons.

The builder method in the Player namespace creates the pin object `p`. It adds a MeshRenderer for the lock and a "Selected" frame sprite that starts inactive. Then it adds a PinItem with those references and returns it. Nothing ties a click to the pin, so the frame can never be switched on by a tap. The pins screen exposes SelectedPin, which takes a name, and PinItem already knows its own name. So I'm giving PinItem an OnPinClicked handler and registering it through the same Click helper this builder probably uses elsewhere. The alternative is wiring the click directly to the pins screen, but that would need the pin's name passed as a bound argument.

The handler returns early when SubScreenController.IsScrolling is set, so a drag does not count as a selection. Otherwise it plays soundButton and calls SelectedPin(name).

To do this, the builder has to keep the PinItem in a local so it can be handed to Click before being returned. A test should check three things: tapping a pin selects the pin of that name, taps during scrolling are ignored, and the builder still returns the PinItem.